The resume manager names its list queries QueryProductInfo, although they return resume records. The name is misleading for anyone calling it, whether from the admin resume listing page or from tests. Callers should use a name that clearly says it queries resume info, in both the one-argument and the two-argument forms, with no change in behavior.

ResumeInfoManager has two overloads named QueryProductInfo. One takes a where clause. The other takes a where clause and an ordering string, filedOrder. Both return IList<resume_info>. The name probably came from copying a product manager and never got fixed. Renaming both overloads to QueryResumeInfo makes the API honest. I am renaming rather than adding an alias, because keeping QueryProductInfo would leave the confusing name in use. Any caller I miss will fail to compile, so nothing can slip through quietly.

Every call site has to move with the rename. That includes the admin page's BindData, which pages "ri.Create_Time desc" results, and the tests. In this test file, the resume submission test queries by "ri.Job_Id=" and, after an invalid graduation time, asserts that exactly one record exists for "Job_Id=". The SQL, the arguments and the assertions stay the same. Only the method name changes. The existing assertions already check that the renamed overloads still return the same rows and fields.